The test suite's helpers are scattered and duplicated. Checking whether a named child object is active in a UI hierarchy is written out separately in the ad rule tests and in the stage-end tests, and other ad tests reach into the ad rule test class to use it. Starting a stage from the lobby, including pressing Play and skipping the tutorial, is repeated in the in-game, stage-end, option and system tests. The versions differ slightly: some always click the tutorial skip, one only when the tutorial shows. These helpers should live in one shared place every test can use, with one behaviour.

Right now AdsRuleTests holds an internal static Active(Component, string) that walks every Transform under the root, inactive ones included. It returns activeInHierarchy for the first child with a matching name, or false if none matches. AdsTests calls it as AdsRuleTests.Active. StageEndBase has its own protected copy with the same body. Lobby-to-stage code is copied three times: OptionTests.PlayStage1 (taking a run delegate, called from SystemRuleTests and SoundRuleTests), StageEndBase.Play and InGameTest.StartStage. Only StartStage checks that UITutorialPopup exists and is Visible before clicking skip. The others click skip every time and count on a no-op when the tutorial is off.

The fix is to move both helpers into GameTest, the base of every test class. Active becomes a protected static there. A new protected PlayFromLobby(int) does the click, Play, wait 6 and a guarded tutorial skip, and does not boot. I keep boot out because OptionTests and SoundRuleTests call BootToLobby themselves, or change options before playing. StartStage then becomes BootToLobby plus PlayFromLobby. StageEndBase moves onto InGameTest so it can use StartStage and the Hud property instead of its own Play and Hud. I pick the guarded skip over the unguarded one because it does not depend on a click against a hidden or missing popup quietly doing nothing.

Once these are gone, AdsRuleTests.Active and StageEndBase.Active must be deleted and callers switched to the inherited name, or the copies will shadow the base version. Calls to PlayStage1 in SystemRuleTests, SoundRuleTests and OptionTests move to PlayFromLobby(1). This is a pure refactor, so the existing tests are the check. The ad button visibility assertions, the stage-end flows and the pause or sound tests should all pass unchanged. Stage 1's tutorial being skipped only when it shows should not change their outcome.